The coin-catch test stops once the coin is hidden and its sound plays. It never checks that the flying coin animation appears and then goes away when delivery finishes. The star-loss test hides the third star by hand rather than going through the real star animation. Both tests should exercise the actual animation behaviour, so that regressions in it get caught.

Right now the catch test asserts the target bar fill, that round.Coin is inactive, and that the parent's AudioSource is playing. It ignores the RespectiveAnim object that CatchCoins holds. I'll fetch that object and assert it is active after the catch. Then I'll call ExpressDeliverAnim on its Anims component and assert it is inactive again. This pins down the whole lifecycle of the flying coin. For that call to work, the Round fixture needs an Anims component on the CoinAnim object, so I'm adding one there.

In the coin-machine test I'm replacing the direct round.Stars[2].SetActive(false) with an Anims component on round.Order whose Stars is round.Stars, and then calling StarThree(). The later asserts on Stars1 being 2 and Coins being 25 stay as they are. I'm assuming StarThree hides the third star the same way the manual call did. I still need to check that, and confirm it has no side effects that would shift those numbers.